Saving an existing Lync application always raises OnUpdate as a success, even when the remove or re-register step fails and the application ends up not registered. Callers listening to OnUpdate should be told the update failed, so they do not assume the application is still in place.

Save updates by calling Remove when exists() is true and then Register, because Register skips an application that is already present. Remove and Register report their own failures through their own events, but Save then raises OnUpdate with a plain success LyncEventArgs no matter what happened. The doc comment even says so. A subscriber to OnUpdate therefore sees success when the application may be gone from lyncPoolFqdn.

I check the registered field after Register. When it is false, I raise OnUpdate with a LyncEventArgs built from "Save", an exception whose message names the application and the pool, and eventName. I log that same message at Error and return before the success event fires. I prefer this to catching exceptions, because failures arrive through events, not throws. I also need to update the doc comment. A test should make Register leave registered false and assert that OnUpdate carries the failure and that no success event follows. A second test should confirm the normal path still reports success.